Playing a sequence from a bookmark today starts at that bookmark but runs all the way to the end of the sequence. Bookmarks are meant to mark sections, such as "Show" and "Hide", so Play("Show") should stop where the next bookmark begins and fire the end callback once. The last section should run to the sequence's end. Playing a section instantly should jump to that section's end. An unknown bookmark name should still play the whole sequence from the start. Without this, one sequence cannot hold several separately playable parts.

Right now Play(String bookmark, Boolean instant) scans every RavenBookmarkTrack for an event with a matching m_BookmarkName. It then calls Begin with that start time, or with 0 when nothing matches. Begin only records the start, so the playhead always runs on to Duration. The only "skip" is for events that end before the start point. A sequence with "Show" at 0 and "Hide" at 0.5 therefore plays both halves when asked for "Show", and that is the bug.

I want the end of the play range to be state next to m_StartTime. I'll pass it through Begin as a second argument. Play computes it as the smallest bookmark time strictly greater than the chosen start, taken across all bookmark tracks. If no later bookmark exists, or the name isn't found, the end stays positive infinity, which means "Duration". The plain Play overload passes infinity too, so its behaviour is unchanged. I considered a separate Play(from, to) API. But the bookmarks already describe the sections, so deriving the end from them keeps callers' code as it is. The strict comparison matters: a second bookmark at the same time as the start must not produce an empty section. I also still need to check that Update, JumpToEnd and the loop restart clamp to this end rather than to Duration. Events that start exactly at the section's end must be skipped, so that the next section's events don't leak in.

The test should pin down three things. Playing "Show" leaves the 0..1 fade at 0.5 with Playing false and one end call. Playing "Hide" instantly lands the fade at 0 in the same call, leaves the earlier 0..0.4 event untouched, and ends once. An unknown name still runs the early event and the full fade, ending a third time.